The character move script for Hali is cluttered with explicit float casts on the facing value where it offsets the grab position and flips projectile launch directions. The casts add noise and suggest that a conversion matters when it does not. I want these spots to read plainly, as part of a wider tidy-up of needless casts across the gameplay and HUD scripts. Grabs and projectiles must behave exactly as they do now.

In the Hold state, the script sets pc.grabPos from the transform position and pushes its x out by 1.2f times (float)pc.face. The three projectile branches multiply shotScript.launchDirection.x by (float)pc.face so the shot flies the way the character faces. pc.face is probably an int that holds a sign. An int multiplied with a float, or used in a float compound assignment, already becomes a float in C#, so the casts do nothing. Dropping them leaves the numbers the same: the grab position still lands 1.2 units in front, and the launch x still flips for a left-facing player. The setDir broadcasts already pass pc.face with no cast, and I leave them alone.

I choose simple removal over changing the type of face, or keeping a float copy of it, because the facing value reaches other receivers as is. Changing its type would spread well beyond a cleanup. One point to check: if face were an enum and not an int, the implicit conversion would fail to compile, so I confirm its declaration first. The same tidy-up covers hitBox (the /1, the redundant Vector3 cast and the extra parentheses around the int cast) and gameHUD (float literals in place of cast integers). A test should pin down that grabPos.x and launchDirection.x match the previous values for both facings.